When an object layer is removed from the map, the reported totals for graphics and visible graphics still count that layer. They stay stale until some other event resets them. The totals should update as soon as a layer is removed, so that any UI bound to them shows correct counts.

TotalGraphics is a lazily computed sum over ObjectLayers, cached in _totalGraphics. TotalVisibleGraphics is probably cached the same way in _totalVisible. The comment says the cache is cleared when layers are added or when a layer reports AllGraphics changes. The removal path takes the multi-layer out of _objectLayers and unhooks PropertyChanged and ZoomToFilterRequest, but it never clears either cache. So the next read returns the old sum, and bindings are never told anything changed.

The fix is for the removal branch to do what the add path presumably does. It nulls _totalVisible and _totalGraphics and raises PropertyChanged for TotalGraphics and TotalVisibleGraphics through HelperMethods.GetPropertyName. Computing the totals eagerly would be the wrong fit for the existing lazy cache. I should also check that the add path resets both fields the same way. I will update the comment to mention removal. A test should add two layers, read the totals, remove one, and then assert that both totals drop and that change notifications fire for both properties.